The RandomBoxRewards script has small readability problems. The cleanup loop over instPrefabs declares a throwaway variable just to hold each element before destroying it. Several places set a local position to the origin with redundant integer casts on zero literals when building a Vector2. None of this changes behaviour, but it clutters the code and makes readers wonder whether the casts or the temporary carry some meaning. I want these spots tidied so they read plainly, with reward spawning and cleanup behaving exactly as they do now.

In the cleanup path, when instPrefabs is not null, the code declares a GameObject named item outside the foreach. Each pass assigns the current prefab to item and then calls Destroy(item.gameObject). The temporary adds nothing, because item is just an alias for the loop variable. Calling Destroy on prefab.gameObject directly does the same thing. The variable is declared inside that block, so C# scoping already guarantees that nothing later in the method can read item.

The other noise is new Vector2((int)0, (int)0). It appears in the fly-object setup after getRandomReward, in getRandomReward itself, and in the two helpers that instantiate "RandomPrefab", parent it, and add it to RemoveableRewardList. The literal 0 is already an int. Vector2's constructor takes floats, so the int converts implicitly either way, and the casts change nothing. Writing new Vector2(0, 0) keeps the same value. I considered Vector2.zero, which would be more idiomatic. I'm keeping the constructor form so the edit stays minimal, with no question of semantics. Assigning a Vector2 to localPosition still converts to a Vector3 with z equal to 0, exactly as before.

There is nothing else to change, and there are no edge cases: the null guard on instPrefabs stays in place, and Destroy is still called on each element's gameObject. A test would only need to confirm that behaviour is unchanged. Instantiated reward objects should still sit at the local origin under their parent. Every entry in instPrefabs should still be destroyed during cleanup.